The guild tests carry their own copy of the fake server's answer routine: they keep a private server from entering the world and send each answer with message code 1, then step frames. The social, team-chat and dungeon tests each repeat the same send-and-step pattern inline, some without stepping at all or with a different wait. The aim is that every test answering as the server does it the same way, through one shared place, so that a change to how answers are delivered or waited on is made once.

The guild test class keeps its own static `Server`, set in `Leader` from `TestSupport.EnterWorld()`. It also has a private `Answer(id, pb)` that asserts `Server.SendProto(id, 1, pb)` succeeds and then runs `TestSupport.Steps(30)` so NetManager hands the message on. Elsewhere the social tests already route world entry through `SocialWorld.Enter()`, which stores the server in `SocialWorld.Server`. They still write the `SendProto` call plus `Steps(30)` by hand, though. The team-chat test sends without stepping after the send. The dungeon test waits with a `StepUntil` on a visible target. So the same idea of "the server answers and the client catches up" is spelled four ways.

The fix is to move the answer routine into `SocialWorld`, next to the server it uses. `Enter()` should return the server as well as storing it. That way callers that want a local handle, like the dungeon test, which also calls `SendVisualProperties`, can keep one while still going through the shared entry. The shared `Answer` keeps the guild version's behaviour exactly: assert the send returns true, then step 30 frames. I'm keeping the comment about the id's 0xC000 bits and the message code 1. That detail is the reason for passing 1, and I don't want it lost.

In this file, `Leader` calls `SocialWorld.Enter()` instead of filling its own field. The static `Server` and the local `Answer` go away, and every `Answer(...)` becomes `SocialWorld.Answer(...)`. That covers `Modified` and the research helper, the search, skill learn and study, boss opening, kick-out and member list, leader change, building level-up and drink responses. Passing `null` for the kick-out response has to keep working. The helper just forwards `pb`, so that is unchanged from today.

I considered leaving the guild class with its own helper that points at `SocialWorld.Server`. That would still leave duplicate copies drifting apart, so one public helper is better.

There are edge cases in the other callers. The team-chat PK response and result notice did not step before opening panels. They now get 30 frames first, which should only make the following `TestSupport.Open` calls more reliable, though that is worth confirming. The dungeon test's wait changes from `StepUntil(() => target.activeSelf, 30)` to a fixed 30 steps followed by a plain `Assert.True(target.activeSelf)`. The bound is the same, but now it is checked once at the end, so a target that flickers off would now fail. That should be watched. Its cleanup send was previously unasserted; through the helper it becomes asserted, which is stricter but sensible. One thing needs a look: every test that calls `SocialWorld.Answer` must have entered through `SocialWorld.Enter()`, or `Server` may still refer to an earlier test's server. The dungeon test is switched for that reason.

No new test is needed; the existing ones are the check. They should pass unchanged in their assertions on labels, sprite names and requests. In particular, "Strike(2/2Lvl)" after the learn answer, "kaiqi" after the boss opens, the member list reducing to "Ann", and the drink panel closing on the leave notice all still have to hold. If they do, the shared helper delivers answers just as the private one did.